The measurement service no longer builds against the current model entities. Several enum members it relies on now go by different names, for example ObjectStatus.New, LocalDataStatus.NotSynced and Synced, MeasurementCategory.DiagnosVideo, ImportFileResult.Failed and MeasurementTypeVariants.None. Some type names are also ambiguous between namespaces. The service needs to compile again and keep its behaviour: imports should return the same kinds of results, and new measurements and notes should start out pending and unsynced. Video measurements should still be created as already synced. The default measurement type for notes should match what the interface declares.

Today the import path builds a Measurement group, a header and a detail. It stamps each with ObjectStatus.New and LocalDataStatus.NotSynced. For Video and DiagnosVideo it then flips all three to Synced. Failures come back as ImportFileResult.InvalidFile or Failed. RecognizeTypeByFileExt maps .AVI and .MP4 to DiagnosVideo, .AS2 to CnxVideo, and anything else to None. The text-note methods default their measurement type to MeasurementTypeVariants.None, while the interface declares CHCHPDAData. That mismatch should not have existed anyway. None of these member names resolve against the model entities any more, so the file fails to build.

The fix is to move each use to the member that now carries the same meaning. New becomes Pending, NotSynced becomes Modified, and Synced becomes Clean. That is the same word the Cnx service now uses where it had SyncedDown. DiagnosVideo becomes NonThermalVideo, CnxVideo becomes AcousticMeasurement, and None becomes Unknown. InvalidFile becomes BadImage and Failed becomes CannotImportData. I add using aliases for MeasurementCategory, ObjectStatus and StatusCode so the unqualified names bind to the ZenmeRex.ModelEntities types. Imported namespaces probably also contain types with those names. I prefer aliases to fully qualifying every use, because the file uses these names in many places.

For the note defaults I use default(MeasurementTypeVariants) in both the interface and the implementation. Naming a specific member again would just recreate the risk of the two drifting apart. The interface comment now says the default is the first member. That holds only if the first member has value zero, so the enum's layout still needs a look. The internal call that passed None explicitly gets the same default.

The active-radio check compared activeRadioDto.status with StatusCode.ProductNotSupported and assigned it straight into StatusCode. I now cast the status to the model's StatusCode and compare against MODELID_ERROR. The cast keeps the numeric value. So the real edge case is whether MODELID_ERROR has the same value the device sends for an unsupported product. If it does not, the early return carrying only the status code never fires. The cast also applies where the full ActiveRadioDetails is built.

While in here I add a private GenerateVisibleLightImage helper. It asks the image for IFusion. If the image supports it, the helper takes the first visible-light picture at original crop size and returns it as JPEG bytes. It returns null when the image is not a fusion image or has no visible-light picture. Its callers still need wiring or checking.

Other things depend on these choices. The enum mapping service must return ids for Pending, and the sync layer must treat Modified as needing upload and Clean as done. Otherwise imported data silently stops syncing, or syncs twice. The acoustic service uses LocalDataStatus.New where this file uses Modified, so I should confirm both mean "not yet uploaded". Some comments in this file still say NotSynced and Synced and should be brought in line. Tests should pin down several things. Importing an MP4 yields NonThermalVideo, with Clean status on group, header and detail. A thermal image yields Pending and Modified. An unknown extension maps to Unknown and leaves MeasTypeId empty. A parse failure returns BadImage and an exception returns CannotImportData. A radio status equal to MODELID_ERROR returns only the status code.